After login, the application has no way to open the per-user database that holds contacts, call history and the function list. Only the application database, with its login, window and PBX lists, can be opened today. User data needs to be opened, or created and seeded on first run, once the user has logged in, so those features have data to work with.

The class currently knows only the APP_DATABASE file name. Its AppInfo-style method takes m_Lock, checks IsConnectionOn for the app connection and returns true if that connection is already open. Otherwise it hands off to CCmdManager.Database with CEnum.DB_INTEGER.DB_APPINFO, which probably opens the file, creates and seeds it if missing, and loads its tables. Nothing does the same for the user data, even though CDB_SETTING.USER_SQCONN and DB_USER appear to exist already.

I'll add a USER_DATABASE constant and a UserInfo method that copies the same pattern. It shares m_Lock, so opening the app and user databases concurrently stays serialized, and it reports success at once if the user connection is already up. Reusing CCmdManager.Database avoids a second creation path. I still need to check that CCmdManager.Database actually handles DB_USER, and find the post-login spot that should call UserInfo. A test should check that a first call creates the file, and that a repeat call returns true without reopening it.